The EVA99 form in VenToolWin misbehaves when its data is loaded more than once, for example after writing to the device and reading back. Labels from the earlier load pile up on the form. A control that was disabled because its row was missing from a previous read stays disabled even when the new data has that row. If reading from the port throws, the wait cursor never goes away. After a write that the device rejects, the user sees the error status and then "Übertragung erfolgreich." as well. Repeated loads should leave the form exactly as one fresh load would, and users should only be told a transfer succeeded when it actually did.

Right now `CreateLabel` makes a new `Label`, sets its text and position, and adds it straight to the form's `Controls`. Nothing removes the label an earlier call made for the same control, so each reload puts another one on top. My fix is to give each label a name built from its control, "lbl" + `ctl.Name`, and dispose any existing control with that name before adding the new one. Disposing a WinForms control also removes it from its parent's collection. I prefer this to clearing every label on reload because the form has other labels that aren't made this way. One thing to check is that every control passed in has a unique, non-empty `Name`. If two had an empty name, each would replace the other's label.

The loader that reads `dt_EVA99` disables a control when its row is missing, and nothing ever enables it again. The control's starting state comes from the permissions, so at the start of each load I call `Permissions.ExecutePermissions(this)` to reset all controls to what the permissions say, and then let the data disable what it needs to. That keeps role rules in one place instead of me re-enabling controls by hand. It probably assumes `ExecutePermissions` sets Enabled and isn't just additive. That still needs a look.

In `ReadEVA_99`, `Globals.SetWaitCursor(false)` only runs at the end of the try block, so an exception skips it. Moving it after the catch makes it run on both the normal path and the error path. A `finally` would work too, but this placement is enough since the catch doesn't rethrow. In the two write handlers, the success message runs unconditionally after the status check. Turning it into an `else` branch fixes that. `ReadEVA_99()` still runs after either outcome, which is fine since it reloads what the device now holds.

Tests should cover these cases:
- Loading twice leaves exactly one label per control.
- A row that is missing and then present leaves its control enabled again, as far as permissions allow.
- A simulated port exception resets the wait cursor.
- A non-OK `CommandResultStatus` shows only the status box.